The stock entry form (StockEntryForm) does not build against the rest of the project. Its partial class files refer to a base form, record module, shared enum module and application-globals module under names the project does not use, and one file even qualifies the base class differently from the others. The form should refer to the same base form and shared modules that the other screens use, so all partial files agree and compile. Mode switching, function-key states, mode colours and warehouse copying must behave exactly as they do now.

Today the form's mode-switching code qualifies everything through names like BaseEntryForm, ItemMasterRecords, SharedDefinitions and AppCore. SubChangeMode sets the F5–F11 keys through BaseEntryForm.SyoriBtnIdxCom, checks numbering through SharedDefinitions.genmSaibanHou.Nyuryoku, and colours the mode label with AppCore.gcolorModeNew, gcolorModeEdt and gcolorModeDel. SetSoukoStruct takes an ItemMasterRecords.gtypSouko_Rec. The shared code the project actually uses exposes these as FRM_COM01_001, FK02, FKDef and FK01, so these references do not resolve.

The sharpest symptom is the Inherits clause. StockEntryForm is a partial class split over several files, and VB needs every Inherits on the same class to name the same base. One file says MiteRio.BaseEntryForm and others say BaseEntryForm, and neither is the common entry form the project uses. So every partial file has to move to FRM_COM01_001 together. I can't fix this one file alone. The sibling files also need their imports changed to FK02, FK07, SlipLookup, MiteRio.FK01 and MiteRio.FKDef. They need the service type changed to CLS_D41_Nsk, and their result checks changed to Com01Def.Com01Err.Ok.

I could add Imports aliases, such as mapping BaseEntryForm to FRM_COM01_001, and leave the body alone. I'd rather not. The sibling files are being rewritten to the real names anyway, so aliases would leave the class mixing two vocabularies for one thing, and readers would have to hunt for the mapping. I'll also keep the explicit qualification, such as FRM_COM01_001.SyoriBtnIdxCom.F5, instead of leaning on imports. That matches how the surrounding code is written and keeps the change a straight rename with no new ambiguity.

The edge cases are all about keeping behaviour the same. The button-state expressions stay as they are. The "* -1" form turns a True permission into 1. The CInt form in the second-stage modes gives -1 for True. These two different encodings have to land on the same SyoriBtnIdxCom members and the same SyoriBtnChg overload on the new base. So I need to check that FRM_COM01_001 has SyoriBtnIdxCom with F5 through F11 and the SyoriBtnState values OutOfUse, InUse and CanUse. Beyond that, FKDef.genmSaibanHou needs Nyuryoku and FK02.gtypSouko_Rec needs the code, name and business-code members SetSoukoStruct copies. FK01 needs the three mode colours. If any of these differs in name or value, the manual-numbering branch for txtDenNo, the Edit_2 F10 rule on cboSyoriKbn index 5, or the mode label colour would change without notice.

Nothing else in the logic moves. The unknown-mode branch still only queues a message and lets the label code run. pnlKey is still disabled before txtDenNo is re-enabled in Add_2 with manual numbering. The rights read in the constructor still come from the FK01_Kengen_* calls, now under FK01. I should also search the project for any other leftover use of the old names in this form's files.

For testing, the first check is that the whole project builds with all partial files on one base. After that, I'd drive the form through Add_1, Edit_1, Delete_1, Add_2, Edit_2 and Delete_2, with the permission flags in different combinations. A test should pin down the state of F5–F11 in each mode, the mode label text and colour, and whether txtDenNo is read-only under manual numbering versus automatic numbering. That confirms the rename kept every branch the same.